The mask-filter client code is hard to read and maintain. Method names carry typos ("Objcet"). Local names mislead: a found JSON token is called "arr", the type-definitions token is called "javaScriptPage", and a flag meaning "the record already exists" is called "isnew". There are leftover unused variables, needless casts, redundant temporaries and fully qualified names where the namespace is already in scope. I want these cleaned up so the code says what it does, with no change in behaviour. Mask loading, saving, filter-to-JSON building and type-definition parsing must keep working exactly as now.

This is a tidy-up, not a fix. NactiMaskFiltryApridej loads a mask and calls VytvorJObjcet for each filter. That method switches on the value type, parses the value, serialises it and passes it to VytvorJObjcetZcestyAHodnoty, which eventually reaches FindAndSetByPath to place the value in the Final JObject. All of it works. The spelling "Objcet" is a typo, though, and "Zcesty" hides the word boundary in "z cesty". I'm renaming both to VytvorJObject and VytvorJObjectZCestyAHodnoty. They look private to the class, but I still need to search the project for any other caller before renaming.

In FindAndSetByPath the token returned by Final.SelectToken(Path) is named arr. That suggests an array, but the code only tests it for null and for JTokenType.Object. nalezenyToken ("found token") describes it. The method also keeps newTokenQueue, fills it with parts2.Last() on every missing level, and never reads it. I'm removing the list and its Add call. RemoveAt on parts2 stays, because the next pass depends on it to walk up to the parent path. ParseAndRemoveTypeDefinitions reads "_filterTypeDefinitions" into a variable called javaScriptPage, which has nothing to do with the content, so I'm calling it definice. The null and JTokenType.Null checks, the Remove and the deserialisation stay the same.

In the save path, newMaskGuid is assigned the same value as ixs_mask in a chained assignment and then passed to NastavVlastnikaMasky. Passing ixs_mask directly removes the duplicate without changing what is sent. The two places that build a KeyValuePair into a variable and then add it to ListTokenu can add the new pair directly. The fully qualified Telvovio.General.GArgumentNullException can be shortened only if that namespace is already imported in this file. I need to confirm that, or the build breaks.

Dropping the (short) cast on the activity value 100 passed to OpravMasku needs care. A constant int literal converts implicitly to short, so if the parameter is short, or GInt16 with an implicit conversion from short, the result is the same. If OpravMasku has overloads, though, removing the cast could change which one the compiler picks. I'll check its signature before relying on this. The same concern applies in the related client classes. The (ushort) casts in GString constructors are the riskiest: if GString has both a ushort-length overload and an int or other numeric overload with different meaning, new GString(254) could bind differently. I'll check the GString constructors before removing those casts. The (short)0, (short)100 and (GInt16)100 assignments carry a similar but smaller risk.

The same cleanup applies in the sibling classes. ZapisDetailMasky and ZapisDetailRozdelovnikuEsu set a flag called isnew exactly when the record already exists, then update when it is true and create otherwise. That is the opposite of what the name says, so existuje is the honest name, and the branch logic stays the same. seznamDefiniceTrideni holds column definitions for the IAS grid, not sort definitions, so I'm renaming it to seznamDefiniceSloupcu. The $ prefix on the constant regex "[^a-z]" interpolates nothing and can go. In PretypujGTypeNaHovla, presetting the out parameters to GString.Null before a call that assigns them anyway is dead, and so is its comment.

Since nothing should change in behaviour, testing means pinning down the current output. Filters of each type (Short, Int, BigInt, Date, DateTime, Text with In, Text with "true", plain Text) should produce the same JObject, including nested bracketed paths through FindAndSetByPath. Saving a new mask should still set the owner to the session user, while updating an existing one should not. ParseAndRemoveTypeDefinitions should still strip the token and return the same array, or null when the token is missing or null. A clean build is the main check for the cast removals.